The helper that fetches the note-parsing error prefix for ParsingException is named GetParsingNote. That name hides what it returns, Import_ErrorParsingNote, and it reads like a parsing step. It should be named after the resource, so the exception's message source is obvious.

Today the ParsingException(string message) constructor passes GetParsingNote() and the message to ConcatMessage. The result goes to the base constructor, and then CheckRuntime runs. GetParsingNote is an internal static, non-inlined method that just returns Properties.Resources.Import_ErrorParsingNote. Its name leaves out the "Error" part, so a reader could mistake it for something that parses a note. Renaming it to GetErrorParsingNote makes it match the resource it wraps. I'm keeping the method and its NoInlining attribute rather than reading the resource inline, because the code relies on these small non-inlined accessors.

Behaviour does not change. The prefix still comes first with no separator, and a null message still yields just the prefix. Because the method is internal, other callers in the assembly probably exist and need a search before I rename it. A test should check that the exception message equals the resource prefix followed by the message, and that a null message gives exactly the prefix.